The Lanvaria example window has one page each for the code editor, the GroupBar, the message boxes and the progress controls. Many other controls the library offers are missing from it: the XP-style toolbar, the advanced tab control, the group view, the percent text box, banner text on a plain text box, the advanced button, and the Metro and Office 2010 form styles. Someone exploring the library cannot see or click any of these. The window should get one more page that shows them working together, with visible feedback when items are clicked or selected and buttons that open each form style.

The view builds a Form with a TabControl and adds four pages: CreateGroupBarPage, CreateMessageBoxPage and CreateProgressPage, which come after the editor page. The progress page is the last one. It holds a ProgressBarAdv, a TextBoxExt and an SfForm opener. The class summary describes exactly these four pages. Everything else the library offers, such as the XPMenus toolbar, TabControlAdv, GroupView, PercentTextBox, BannerTextProvider, ButtonAdv and the MetroForm and Office2010Form styles, has nowhere to appear. So the need is one more page, added after the progress page, that shows all of them together.

I keep the file's existing pattern: a public static factory, CreateMorePage, that returns a named TabPage and is added to tabs.TabPages right after CreateProgressPage. The toolbar types live in Lanvaria.Windows.Forms.Tools.XPMenus, so that namespace has to be imported. The summary should now say that the progress page holds those three controls and that the last page holds the others.

For the layout, an XPToolBar docks at the top over a TabControlAdv that fills the page. The TabControlAdv has two TabPageAdv pages. This also shows the advanced tab control nested inside the ordinary one. The toolbar and the GroupView draw from the same three names, Information, Warning and Error. They also share one ImageList built from SystemIcons, so no image files are needed. A single loop creates a BarItem and a GroupViewItem for each name.

Clicks write to Console, the same lightweight feedback I would expect elsewhere. There is one edge case here: the loop variable must be copied into a local before the delegate captures it. For the GroupView selection handler, I read groupView.SelectedItem as an index into GroupViewItems. That is probably how the API works, but it still needs a check. The separator goes in with SeparatorIndices.Add(2), which puts it before the third item.

On the second inner page, a PercentTextBox starts at a negative value, -12.5, to show how it formats that. A plain TextBox gets banner text through a BannerTextProvider, so users see the extender on a standard control. Two ButtonAdv buttons use Metro appearance and open a MetroForm and an Office2010Form. I drive them from a Type array with Activator.CreateInstance instead of writing two near-identical handlers. Each form gets a title, a size and a centred label. Each is shown owned by page.FindForm(), so it stays with the example window.

Docking order matters. The TabControlAdv that fills the page is added before the toolbar that docks at the top. WinForms docks in reverse z-order, so adding the toolbar last keeps it above the fill area instead of underneath it. The inner TabPageAdv pages go into the TabControlAdv through TabPages.AddRange, cast as TabPage. That probably works because TabPageAdv derives from TabPage, but I should confirm it.

A test should build the form and check several things. The fifth tab should be named "morePage". It should contain "toolBar" and "tabsAdv". The toolbar should have three items and the GroupView three items. "percent" should report -12.5, and the two buttons should be named openMetroForm and openOffice2010Form. Clicking each button should open an owned form of the right type.